Stacked diacritics positioned by mark-to-mark attachment land in the wrong place, most visibly on ligatures and when other positioning lookups also touch the mark. They should sit exactly where the font's anchors put them, and attached marks should take no width in the final layout.

Right now mark-to-mark goes through `AttachMarkToMarkAnchors`. It calls `AttachAnchors` and then, for horizontal left-to-right text under a ligature, adds the ligature's advance minus the front mark's advance to `XPlacement`. That shift rests on an assumption about what lies between the two marks, and it stacks on top of the anchor maths instead of fixing it. Inside `AttachAnchors`, the front coordinate includes `back.XPlacement`/`YPlacement`, so the mark's own earlier placement is subtracted before the new one is assigned. The result then depends on what happened before. `AttachAnchors` also zeroes `GlyphAdvance` right away, but a later lookup can still add advance through the value-record code (`GlyphAdvance +=`).

I am dropping the wrapper and routing mark-to-mark straight through `AttachAnchors`. The front coordinate becomes the bare anchor. I am moving advance zeroing into `Structize`, which clears it for `MarkClass` glyphs once shaping ends. I still need to confirm that `Structize` runs after every lookup and that `MarkClass` is set on every mark. Tests should cover:
- marks stacked on a plain base and on a ligature, in both LTR and RTL;
- a mark that already carries placement;
- a mark whose advance a later lookup changes, which must still end with zero advance.